The logger's singleton accessor has its body wrapped in a stray extra block, and the maximum file size is written as a floating-point product cast back to an integer. Both hurt readability. I want them cleaned up so the code reads plainly, with no change in behaviour.

Today GetObject wraps its whole body in a pair of braces that belong to no statement. Inside, it checks whether m_object is null, creates a CLogger if so, and returns m_object. The extra block does nothing and only costs a level of indentation. Separately, m_MaxFileSize is set to (int)(10.0 * 1024 * 1024). That computes a double and casts it back. It yields the same 10MB figure as plain integer math, but a reader has to check the cast for truncation. I'll flatten the method so the null check and return sit directly in the body, and write the size as 10 * 1024 * 1024.

This is purely cosmetic. The lazy-initialisation logic and the size value stay exactly the same. I'm deliberately not turning GetObject into a locked or Lazy-based singleton. The method has no synchronisation either before or after this cleanup, and changing its concurrency behaviour doesn't belong in a tidy-up. Callers need no changes. The only thing worth pinning in a test is that repeated GetObject calls return the same instance, and that the rotation threshold stays at 10MB.